In the webcam window, the camera manager is reached through a private property named just `W`. Every click handler, selection handler, timer callback and the refresh routine calls through that single letter. Someone reading the window code cannot tell at a glance what `W` stands for without scrolling to its declaration, and it sits awkwardly beside the local `w` used in the refresh method. I'd like that accessor to have a descriptive name, so the handlers read clearly. The window's behaviour should not change at all.

The window keeps a reference to the host and exposes the host's `WebcamManager` through an expression-bodied private property called `W`. Nearly every piece of behaviour goes through it. The preview pointer handler maps a click to normalized coordinates using `OutWidth`/`OutHeight` and calls `FocusAt`. The stop/retry button checks `Active` and `State`. The driver assistant, load and refresh buttons call into it. The facing, resolution, quality, torch and focus controls forward to its setters. The constructor subscribes to `Changed` and `PreviewReady` and unsubscribes on close. A one-second timer refreshes while `Active`. The zoom debounce calls `SetZoom`. The preview callback reads `PreviewRows` and `CopyPreview`. Refresh copies the property into a local `w`.

Nothing here is broken. The problem is readability. A one-letter property named like a local makes lines such as `if (W.Active && W.State != ...) W.Stop(); else await W.RetryAsync();` harder to scan than they need to be. Inside `Refresh`, the line `var w = W;` is confusing because the two names differ only by case.

I'll rename the property to `Webcam`, matching the host member it forwards to (`_host.Webcam`) and the type name. I considered dropping the property and writing `_host.Webcam` everywhere. That is longer, and it loses the single place that says "this window talks to the webcam manager". I also considered caching the manager in a readonly field. That would change semantics if the host ever swaps its `Webcam` instance, and I haven't confirmed it never does, so the property stays a pass-through. In `Refresh` I'll keep the local `w` as it is and only change its initializer to `Webcam`. Renaming that local would touch many more lines for little gain, and with a full word on the right-hand side it is no longer ambiguous.

One thing to check is that `Webcam` does not collide with anything already in scope in the window class, such as an inherited member from `Window`. I believe it doesn't, but the compiler will tell me. Nested-type references like `WebcamManager.Phase.Error` are unaffected, because they go through the type name, not the property. Inside lambdas the property resolves the same way `W` did.

Since the property is private, no other file should reference it. I'll still search the project for `.W.` or `W =>` usages tied to this window, in case something else refers to it by name. The subscription and unsubscription pairs for `Changed` and `PreviewReady` must keep naming the same member on both sides, so the close handler still detaches exactly what was attached. Changing both together keeps that symmetry.

There is no behaviour to test beyond what existing tests cover. A successful build, plus a quick manual pass over the window, is enough. That pass should check that the facing, resolution, quality, torch and zoom controls still forward to the manager. It should also check that the stop/retry button and the driver buttons still act, the preview still updates, and closing the window leaves no handlers attached. If UI tests exist for this window, they should pass unchanged.